The shop tests only cover coin card draws and the ingot shop. Nothing checks that the first famous-hero draw is free and starts its 48-hour cool-down. Nothing checks that cancelling the "not enough coins" prompt opens the buy-coins window. Nothing checks that the trial-coin shop charges trial coins and delivers its fragment. A regression in any of these flows would go unnoticed. The existing scenarios should be extended to cover these paths. The tests should be renamed to match their wider scope, since they no longer test a single tab.

Today `DrawCardsForCoins` loads `shop-state.json` and does two coin draws. The first is free and starts the `CoinTimeLabel` countdown. The second is paid. The test then tries a ten-draw and asserts the "额，金币不足？" message box. It ends with three heroes, 40000 coins and `CurFreeDailyCoinCount` of 1. `BuyAndRefreshTheIngotShop` buys from the gold (ingot) shop, does two free refreshes and one paid refresh, and asserts 930 ingots. It also asserts a single fragment, 张飞碎片 with count 5. Neither test touches the famous-draw tab, the path behind the message box, or the trial-coin (`LilianShop`) tab.

In the draw scenario I extend the same session rather than starting a new one, because the state it leaves behind is useful. After the second coin draw I switch to `Store/Tab/GetCard/Tab3` and press the single-draw button. I read `FamousTimeLabel`, then go back with `Tab1` before the ten-draw. That keeps the existing "not enough coins" assertion meaningful. After the message box I click `MsgBox/Btn_Cancel`. The cancel path should bring up the buy-coins window, so I read `BuyGold/Sprite/availableCoins` and expect "今日已购". The comment needs updating to say the coin check offers buying coins, not just that it fails.

For the countdown I assert only the prefix "47:59:5". Some seconds may pass between the draw and the read, so an exact time would be brittle. The prefix still proves the 48-hour cool-down began. The famous draw adds a hero, so the count goes from 3 to 4. Coins stay at 40000, which shows the famous draw did not charge coins. I also assert that `Diamond` is still 1000, which shows the first famous draw did not cost ingots either. Finally, `LastGetProbDiamodCardTick` must be non-zero, since that is the persisted proof the cool-down started. The field name's spelling is unclear, but it is what the saved state uses, so the test has to match it.

In the shop scenario I continue after the ingot refreshes. I open `NewShop/TabBtn/LilianShop`, click the first `Item(Clone)` and confirm with `NewShop/BuyBox/BuyBtn`. Then I read that tab's `Gold_icon`. The label should show 200, and `RoleInfo.Lilian` should be 200 in the saved role. Together these show the trial-coin tab debits trial coins and leaves ingots alone. The existing 930-ingot assertion stays, and it now also guards against this purchase touching ingots.

The purchase adds a second fragment, so the `Single()` call would throw. I replace it with a joined string of name and count in array order and compare it to "张飞碎片5,吕布碎片1". This checks both entries and their order in one readable assertion, instead of indexing into the array. The join uses `Select`, which needs System.Linq. `Single` is already used in this file, so the import is probably already there, but I should confirm. The restock assertion on `DiamondNum` stays as it is.

Both tests are renamed, to `DrawCards` and `BuyAndRefreshShops`, because each now spans more than one tab. The UI paths I use (`Tab3`, `FamousTimeLabel`, `BuyGold/Sprite/availableCoins`, the `LilianShop` ones) still need checking against the actual scene names before I run the tests. I also need to confirm that `shop-state.json` has a free famous draw available and enough trial coins for the fragment to cost what the 200 figure implies.